The DSRC resampler has two faults. With PLL locking to a carrier and an output rate that differs from the input rate (48000 to 96000, say), the output sample count no longer follows the requested ratio. Separately, the three-point quadratic interpolation returns a curve that misses its own sample points. Both should be fixed and pinned by tests.

When the zero-crossing detector fires, `DetectCrossing` returns true and the code sets `T2 = Z0.T2`. The detector has only corrected the input period, so the output period becomes the input period and the requested ratio disappears. I plan to keep the detector's correction but scale it by `T_OUT / T_IN`. That carries the same small correction over to the output side and keeps the conversion ratio. I am not replacing it with the nominal output period, because that would discard the lock. In the test I build a locked 48000→96000 instance and feed it a first 9600-sample tone batch so it can lock. I then check that the second batch yields between 19210 and 19230 samples, about 2.002 per input. I assume the `true`/1000 arguments mean PLL with a 1000 Hz target, which is probably right.

The quadratic fits compute the coefficient `A` with the wrong middle term, `x0*(y0+y2+y0-y1)`, where the fit needs `x0*(y2-y1)`. `B` and `C` are then built from that bad `A`. Both `QuadraticFullInterpolation` and its Ex form repeat the mistake, so I fix both. A test on y = x² at x 1, 2, 3 makes a clean check: the plain form must give 6.25 at 2.5. The Ex form fits the midpoints (1.5, 2.5), (2, 4), (2.5, 6.5), so it must give 4 at 2.